The message classes in the PrireVio namespace repeat the same noise in their field-dispatch methods. The `fieldId % 10` switch expressions carry an extra pair of parentheses, and in some places the result is cast to `int` even though it already is one. This clutter makes the dispatch code harder to read and draws style warnings. It should be cleaned up consistently across the message classes without changing which field id maps to which behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair does nothing. In other message classes the same remainder is written as `((int)(fieldId%10))` into a `fieldGroup` local or `(int)(fieldId % 10)` into a `_p` local. Since fieldId is an int and the remainder of an int by 10 is an int, that cast is redundant too. I'm dropping only the redundant parentheses and casts.

I'm not reworking the dispatch itself, for example by switching directly on fieldId, because the bucket-then-compare shape is used everywhere and is what the doc comments describe. The doc comment above getFieldValue notes that a negative id gives a negative remainder, matches no case and returns false. That still holds, because the arithmetic is identical. Each case still compares the full id, such as 721791 or 4483853, so behaviour cannot shift.

The same edit goes into every message class that has the pattern, including the ones with empty switches or a local variable. Remaining classes still need a look for the same form. Existing tests that round-trip fields through get/set and check getFieldDef and getElementInstance for known ids, unknown ids and a negative id should pass unchanged.